When notification emails are turned off but report emailing is turned on, the saved SMTP server settings (host, port and the like) are not applied. Report emails therefore have no server configuration to use. Report emailing should work on its own, whether or not notifications are enabled.

In the settings-save path, the code copies ReportEmailEnable, ReportEmailMaxFilesCount and ReportEmailMaxFilesSize (converted from megabytes to bytes) onto smtpProperties on every save. The SMTP connection details, starting with Email.Host and Email.Port, are copied only inside a block guarded by MailingData.NotificationEmailEnable. Because both features share the same SMTP server, a setup that enables reports alone never gets its host and port stored.

The smallest fix is to widen the guard so the block runs when either NotificationEmailEnable or ReportEmailEnable is true. I could drop the guard and always copy the settings. That would probably overwrite stored server values with blanks when the user has mail switched off entirely, so I keep the guard. The rest of the block is copied as a whole. I still need to check whether anything inside it is specific to notifications and should stay under the old condition. A test should save settings with reports on and notifications off and assert that host and port are persisted. It should also check that with both flags off, the existing SMTP values stay untouched.